On the user edit page, saving an existing user always writes whatever is in the password box to the account. If an admin only changes the name or status and leaves the password empty, the user's password gets blanked and they can no longer log in. An empty password box should keep the current password.

When a query-string id is present, the save handler builds an update on sys_user. That update sets ssyx, username, status and passwd from the form. The passwd column gets SqlText(txtPass.Text) unconditionally. The edit page should probably not echo the stored password back into the box, so the box is empty on load. Any save that only touches other fields would then overwrite the password with an empty string. I still need to check how the page fills txtPass on load.

The fix I want is to add the passwd assignment only when txtPass.Text is not empty. Otherwise the update touches just ssyx, username and status. I prefer this to re-reading the old password and writing it back, because it needs no extra query. It also keeps a single update statement. A side effect is that nobody can set an empty password through this form, which seems right.

A test should create a user with a password and open the edit page. It should check that the password is not in the HTML. Then it should save only a new name and confirm that the user can still log in with the original password and sees the new name.